The serialization helpers in the WelteVia namespace carry needless noise: a redundant cast on a value that is already the right type, and a temporary variable that is assigned and then immediately returned. This should be tidied up, with behaviour unchanged, so the code reads cleanly and is easier to maintain.

DeserializerItemModel builds a BitStream from the byte array and returns ReadUnknownSafe<ItemModel>(stream) with an explicit (ItemModel) cast in front. The call is generic over ItemModel, so its return type probably already is ItemModel, and the cast adds nothing. I should still confirm that ReadUnknownSafe<T> really returns T and not object. If it returns object, dropping the cast will not compile. ReadVector3Safe reads three doubles, narrows each to float, builds a Vector3 in a local named vector1, and then returns that local. The local serves no purpose.

The cleanup is to return the call result directly and to construct the Vector3 in the return statement. The read order stays the same (x, y, z, each a double narrowed to float), so the bytes consumed from the stream do not change. Nothing else should need touching. Existing round-trip tests for ItemModel and Vector3 deserialization are enough to confirm that the output is identical.